The racing code is full of placeholder names like `temp`, `temp2`, `Cupping` and `_169` that hide what values mean. In RankingScript, the `GameObject` passed to UpdateRacer and UpdateRacerPos is called `temp`. It should have a name that says it is the racer's car, so the ranking logic reads clearly. Behaviour must not change.

In RankingScript, UpdateRacer and UpdateRacerPos both take a `GameObject` named `temp`. Each one uses it to look up the racer's entry in `carInfo` through `FindIndex(x => x.car == temp)`. UpdateRacer also checks its tag against "Player" before calling SaveLapTime. The object is always the racer's car, since it is compared against each entry's `car` field. I'm renaming the parameter to `car`. The lambda's `x.car` is a member access, so there is no clash with the new name, and the comparison still means the same thing.

This is a rename of a positional parameter. Callers probably pass arguments by position, but any call using a named argument `temp:` would break, so I'll search the callers for one. SE_RankingManager has the same UpdateRacer signature and gets the same rename to stay consistent. There is no behaviour to test. The project only needs to compile, and ranking and lap-time saving should work as before.